The aircraft data classes, including the MiG-17F family and its Algerian, Egyptian, Iraqi and Syrian export variants, name their nation through a fully qualified path starting at the ValleRa root. This does not match how the rest of the code and the new campaign and mission tests refer to nations, and it probably no longer resolves there. Every aircraft definition should name its nation the same way as the rest of the game, with the same nation values, so the project and its tests build. Enemy selection by year and nation also needs to be checkable.

Right now each constructor in this file sets the nation with ValleRa.Nations.NationEnum.X. That covers the MiG-17F base (SOVIET) and the DZ, EG, IQ and SY variants (ALGERIA, EGYPT, IRAQ, SYRIA). That path assumes Nations sits directly under the ValleRa namespace. The new tests use plain Nations.NationEnum with only namespace imports, such as ValleRa.Game. So Nations is probably reached through an imported namespace now, and the rooted form is probably stale. I still need to check that this file's using directives actually bring Nations into scope.

I could keep a fully qualified name pointing at wherever Nations now lives, or add an alias. Using the short name is simpler, and it matches the tests and the other aircraft files I'm touching in the same way: MiG-19S, MiG-17PF, MiG-21F and MiG-15bis, including EGYPT_OLD. A qualified path would break again if the namespace moved. Only the way the nation is named changes. The enum members, Year, EndYear, IsExport and MinorVersion all stay as they are, so no aircraft changes side or service window. I should search for any remaining ValleRa.Nations references in the files not covered here.

The campaign and mission tests pin down the behaviour. They check that enemies generated for a 1967 Mirage3CJ never include ISRAEL and do include JORDAN. They check that every aircraft picked by SelectYearHi or SelectYearLo has a nation in the enemy list and covers 1967 within its Year and EndYear. They also check that a mission's first wave contains no Israeli aircraft. Those checks only work if every definition, this one included, sets its nation correctly.